NPC traffic in levels misbehaves in several ways, and no level test covers it. A paused NPC group takes the wrong time to move on. Steering force grows with the number of NPCs. After one NPC dies, the others take the wrong target offsets. A creator with both start flags spawns at twice the set rate. An NPC hit on several colliders reports its death more than once. NPCs should keep a single pause delay, steer evenly, keep their offsets, spawn once per interval, stop steering when stunned and be replaced once after death, and a level test should guard all of this.

In NPC_Movement, an NPC that has stopped within pauseDistance of the target and has started cleared starts a new StartMove coroutine on every physics step while it is farther than pauseDistance from the target. Each of these coroutines waits its own delay and then sets started, so the pause has no single length. The loop also calls TargetUpdate once for every list entry, and that call moves all NPCs. According to its comment, it then runs again for live, unstunned NPCs, probably through the block under the _isStunned check, which I still need to read. The result is that force per step grows with the NPC count. Removing dead or null entries takes them out of MyNpcs but leaves targetRandomOffset as it was. NPC_VehicleControl.Die does the same. After a death, every later NPC takes an offset from a shifted index.

I plan a small fix for each cause instead of a redesign. For the pause, I add a private flag that is set while a StartMove is waiting its delay, and the loop starts a new coroutine only when no wait is already running. I could have stopped the coroutine with StopCoroutine or kept a handle to it, but a boolean matches the started flag that is already there. For the force, I remove the per-entry TargetUpdate call and leave the existing call for live, unstunned NPCs. Every time an entry leaves MyNpcs, its offset is removed at the same index. In Die, I take the index before Remove and drop the offset only if Remove returned true, so an NPC that is no longer in the list does not remove someone else's offset. Awake should register the child NPC through AddNPC rather than adding it to MyNpcs directly, so that a placed NPC also gets an offset. I expect AddNPC to handle that, but I still need to confirm it.

Die can be called once for each collider, so it now returns early when the NPC is no longer alive. This keeps the creator from being unregistered twice and keeps a second removal from touching the lists. In NPC_Creator, setting both createAtStart and createContinous starts two creation coroutines. Making the second check an else-if means only one runs.

There are some edge cases. The loop returns right after removing an entry, so only one dead entry is cleared per step. That is fine as long as both lists shrink together. If targetObject is missing, StartMove sets neither started nor the waiting flag, so nothing gets stuck.

The test builds an NPC prefab with the children the code looks up: the vehicle model, a Visual_Feedback/Damage/pt_deathchroma particle chain, and a Core with NPCCore. It places one NPC under a creator with an interval of 1.5, a maximum of 2 agents and a delay of 1. It needs to pin down several things. The placed NPC is registered and starts moving. The pause before moving on lasts close to the delay. A new NPC is added per interval, giving three at about t0+3, and the offset count equals the NPC count. A fear object next to the first NPC pushes its x velocity down. A player driving into an NPC sets _isStunned, and velocities stay frozen during the stun.

Last, the test sends the second NPC into a death trigger. Its core sprite should go out, its offset at index 1 should be removed while the others keep their order, a Death clone should appear, and the object should be gone 0.6 s later. The creator should bring the count back to three and then stop there. The test should finish with no engine errors.